The base list adapter always binds each row through one shared holder factory, so a list has no way to bind its rows with holders that need extra context. The inbox rows need the messages view model and context to open and delete messages, so subclasses must be able to take over row binding.

Right now GetView inflates the row layout when there is no convertView, then calls the ResetViewUI extension on the view, passing the item and the adapter's initHolder factory. That factory is the only way a row gets its holder. A holder like the inbox message row needs a view model, a Context and a CompositeDisposable passed in at construction, so that extension call does not suit it. Its parameterless constructor probably exists only to fit the factory path.

I'll add a protected virtual ResetViewUI(View, TItem) on the base adapter. By default it still calls view.ResetViewUI(item, initHolder), so existing adapters behave the same. GetView calls this method in place of calling the extension directly. A subclass can override it and create or reuse its own holder. Changing the factory's signature would break every adapter, and a virtual hook does not. A test should check that the default path still binds through initHolder, that an override is called once per GetView, and that a recycled convertView reaches the override with the new position's item.